Repositioning the Madis Dimep MRP pointer by NSR or by date is being withdrawn. So is refusing fingerprints whose PIS is not registered on the clock. The test class still exercises both, so it will stop compiling or fail once they are gone. The suite should stop covering these two behaviours. It must keep the rest of its coverage: default pointer reset, paper-roll status, and the "equipment not found" lookup by code.

Two things in the Madis Dimep test class now depend on behaviour that is going away. One test calls ReposicionarPonteiroMRPMadisDimep(2, "9") and expects the message "NSR 9 não existe no relógio". It also calls the same method with New Date(2027, 1, 1) and expects Erro. A separate fact, DigitalDePisSemCadastroNoRelogioERecusada, builds an empty setup with Preparar({}, {}) and sends one Biometria for PIS 12345678901. It asserts the message "Digitais não enviadas (PIS sem cadastro no relógio): 12345678901" and that Enviada stays false. With the NSR/date overloads and the PIS check dropped elsewhere, these calls either no longer compile or assert outcomes that no longer exist. I could rewrite them to expect some new result, but there is no replacement behaviour to pin down, so I delete them rather than inventing expectations.

The deletion has to leave the surrounding test intact. The Finally block that calls wcf.FecharCanalComunicacaoOnline() and servidor.Finalizar() still closes the original test. The other assertions stay unchanged: the default ReposicionarPonteiroMRPMadisDimep(2) with PonteiroMRP equal to 1, both bobina messages, and "Equipamento não encontrado" for id 10. Afterwards I still need to check whether Biometria, the LINQ Single call, or an empty-argument Preparar are used anywhere else in the file. If not, their imports or helpers may become unused, and I need to confirm the project still builds without warnings turning into errors.